In the OAuth2 mail client's token retrieval methods, results from the token store and from the login call pass through throwaway local variables before being used or returned. This adds noise to short, frequently read methods. The code should be tidied so it reads directly, with no change in behaviour, in line with similar cleanups elsewhere.

In the method that gets an access token, the code awaits _tokenStore.GetTokenDataAsync into getTokenDataResult and then deconstructs it into getTokenFromCacheSuccess, token and userEmail. On a cache hit it returns Helpers.Ok((userEmail, token)). On a miss it stores the awaited LoginAsync result in loginResult only to return it on the next line. The refresh-token path opens with the same two-step fetch-then-deconstruct. None of these intermediate names is read again, so I can deconstruct the awaited call directly and return the awaited LoginAsync result inline. I keep the explicit deconstruction with named, typed variables rather than keeping the tuple and using its members, because the later branches read better with getTokenFromCacheSuccess, token and userEmail as plain locals.

Behaviour should not change. The same awaits run in the same order, the same cancellationToken is passed, and the cache-hit and cache-miss branches are untouched. No callers or signatures change. Existing tests of the cache-hit, login-fallback and refresh paths should pass as they are. If there is a test for the token path, it should check that a cached token is returned without calling login and that a cache miss returns the login result exactly.